The partner search dialog and many other forms run their stored procedures through a shared helper that lives on the hit-list form, frmTrefferliste. A generic database call that many unrelated screens depend on should not belong to one particular form. These screens should fetch their data through a common database routine instead, with the same results as today.

Today FrmPartnersuche calls frmTrefferliste.Prozedur_Lesen in two places. Partner_Suche uses it to look up a partner by number, and the search handler uses it to fill grdPartner with "sp_partnersuche". Prozedur_Lesen opens its own SqlConnection from Globals.sConnectionString. It adds the name/value pairs as parameters, turning Nothing into DBNull. Then it fills a DataTable from the first result set. The call itself is sound. The problem is where it lives: a Friend Shared function in a partial of the hit-list form, which the status, partner, profile, mail and search forms all reach into. I'm moving callers to Statushandling.Prozedur and dropping Prozedur_Lesen from frmTrefferliste, which keeps the database code in one place.

Statushandling.Prozedur has to take the same ParamArray of name/value pairs and return a DataTable. That way the call sites only change their receiver, and the parameters stay the same, for example "@nrpar00" and "@suchbegriff" here. It still needs a check that it treats Nothing values and an empty parameter list the way Prozedur_Lesen did. A test should confirm that a partner search returns the same rows as before, and that an unknown partner number still gives an empty table, so Partner_Uebernehmen(Nothing) runs. Every remaining caller across the project has to switch over, or the build breaks.